In the client projection report (InfProyeccionClientes), a user limited to certain branches can request the projection for any branch, or for all branches with 0. Those users should see only their permitted branches, and any other request should be refused, as the demographics report already does.

Right now the web method checks only that the session is alive, then passes idSucursal straight to ListaInforme along with the dates, the consolidado flag and session.cdgimnasio. Nothing stops a restricted user from sending another branch's id or 0 for all. The restriction is probably stored the same way as for the demographics report: intSucursal_Permitida is positive and the user has entries in SucursalesIngresoUsrBll's List_User_Branches_Entry. I'm not writing a new permission rule. I'm reusing CargarSucursales(""), the list the page already shows the user. If the requested id isn't one of its values, I throw "SucursalNoPermitida". The comment will note that 0 is not in that list, so asking for all branches is refused too. Unrestricted users skip the check entirely.

The test registers a user for branch 1 only. It asserts that every row returned for branch 1 has idSucursal 1, and that a request for branch 0 throws SucursalNoPermitida.